The project settings window no longer builds. Its code uses enum member names that the shared model enums no longer define: design-mode values, frequency values and region values. Several nearby pages have the same problem. Until this is fixed, nobody can build the selector or create or open a project. Please bring this window into line with the current enum names. Area selection, the 50/60Hz frequency defaults and the translated area labels must behave exactly as they do now. Nothing the user sees should change.

The settings window uses three enums from the shared model: `SelectionDesignMode`, `FrequenceType` and `Area`. Today it refers to `SelectionDesignMode.SelectionByPackages`, `FrequenceType.F50Hz`/`F60Hz`, and area members like `EUROPE`, `AMERICAN`, `CENTEAST` and `NORTHAMERICA`. The sibling pages are not consistent either. One uses `Area.IP`, another `Area.America`, and the design modes appear as `manualSelection`, `ConnectedtoDrawing`, `AreaStatistics` and `LayoutSpan`. Across the files being updated with this one, the names that now appear are `Process`/`Canvas`, `_50Hz`/`_60Hz`, and `Europe`, `Africa`, `Asia`, `Latin_American`, `Middle_East`, `North_American`, `Taiwan` and `Australia`. So the call sites have drifted from the enum definitions, and every stale reference is a compile error. The fix is to rename at each reference and keep the logic exactly as it is.

The area mapping is the part that needs care, because a member rename could quietly swap regions. The method that turns an `m_StanderArea` string into an `Area` already pairs each region with its own name. `Latin_American` goes to the old `AMERICAN`, `Middle_East` to `CENTEAST`, and `North_American` to `NORTHAMERICA`. The label switch agrees: `AMERICAN` shows "Latin American" and `CENTEAST` shows "Middle East". So `AMERICAN` becomes `Latin_American`, not `North_American`, and the rest follow one-to-one. That keeps the string-to-enum-to-label round trip unchanged.

In `InitFreq`, the 110 branch picks a default when no project is loaded: 60Hz for the old `AMERICAN` area and 50Hz for everything else. A loaded project's `m_Freq` always overrides that. After the rename the 60Hz default belongs to `Latin_American`, which is the same region as before. The nearby comment still says "AMERICAN", so I'll reword it to avoid confusion with the imperial-units check in the other pages, which now compares against `North_American`. The 50 and 60 branches only swap frequency literals. The enable and disable logic, including the odd `Edit ? false : false`, stays as it is.

For the design mode, the case that shows "BtnBuilding" and sets `CurrentFlow` to "BtnIndoorUnits" becomes `Process`. That matches the indoor-units flow the other pages use for `Process`, while `Canvas` is the drawing mode. I still need to check the rest of that switch, which I haven't traced. If another case already uses `Process` or maps to it, the result is a duplicate case label or a merged behaviour, so the remaining cases have to map onto distinct members.

The `VRFCommon.UsingObject` import probably isn't needed here after the renames. It may also bring in type names that clash with the ones used in this file, much as the other pages now fully qualify `OEMConfigManager.ConfigInfo` and `WelcomeModel`. I'll drop it and let the compiler confirm that nothing in the file depended on it. Other files and the enum definitions themselves are being aligned separately. I'll search the whole solution for any leftover old member names, especially in serialized project loading, where a persisted numeric or string value must still map to the right member.

Tests should cover these behaviours:
- Every `m_StanderArea` value maps to the expected `Area`, and that `Area` produces the same translated label as before.
- `InitFreq` with a 110-type area and no current project defaults to 60Hz for `Latin_American` and 50Hz for other areas.
- A loaded project's stored frequency wins in both of those cases.
- With `Process` as the selection mode, the building page opens with `CurrentFlow` set to "BtnIndoorUnits".
- The solution builds with no references to the old enum member names.